The friends menu panel does not react when the player logs in to Facebook from it. The login button stays visible and the friends list stays empty, although the result panel picks up the same login. Also, the menu's "send to all" button sends a gift to every friend, even ones who already got one today from their row's send button. After login, the menu should hide its login button and list the friends (the player included). "Send to all" should skip anyone who cannot receive a gift today.

Today the friends test builds the menu's row prefab as an empty "Player" node. It only checks that pressing invite right after login sends to both "1001" and "1003". Nothing checks that the menu changes after login. `FBScrollPanel` probably never hears the leaderboard's login, score and request events while it is enabled. I plan to subscribe to `FBLeaderboard.OnUserLoggedIn`, `OnScoresLoaded` and `OnRequestComplete` in `OnEnable`, next to the existing login-button setup. That way a panel already on screen when login completes still refreshes. Subscribing in `OnEnable` rather than once in `Start` means I must unsubscribe in `OnDisable`. Otherwise re-enabling the panel stacks handlers, and a disabled panel keeps reacting. That part still needs a look.

Because the menu will now build rows, the test's prefab has to look like a real one. It needs a row with "Number", "Name" and "Distance" texts, plus a "send_btn" button and a "send_enable" node. The row code will probably look these up by name, so missing children would fail. The test should check that the login button goes inactive after login. It should also check the exact order of names in the content list ("Cid", "Ann", "Me", "Bob"), which probably follows the scores.

For "send to all", the filter should be `FBMail.CanSendToUser`, the same check that already blocks "1003" after its row send. So I am moving the invite press in the test to after the single send to "1003". The last request must then go to "1001" only, and `CanSendToUser("1001")` must be false afterwards. This shows that the bulk send also records the gift. An edge case to handle: if every friend is already covered, probably no request should go out at all.